Many doc comments in the main window's code are written only in Chinese: the pressure and leak unit setters, the result grid and CSV writers, the production display, and the scanner connect and code-placement handlers. Maintainers who do not read Chinese cannot follow what these methods do, which unit codes they accept or where a result ends up. The comments should be in plain English and say exactly what the Chinese says today. Nothing about the program's behaviour should change. The same gap exists in the designer, log, test-time and activation sources, so they need the same treatment.

Each of these summaries is a short Chinese sentence over a method whose body I am not touching. SetPUnit documents pressure codes 0 Pa, 1 kPa, 2 MPa, 3 bar and 4 psi, with any other code shown as its number. SetLUnit does the same for leak codes 0 Pa, 1 Pa/s, 2 mL/min and 3 mL/s. Display puts CH1/CH3 results in DataGridView1 and CH2/CH4 results in DataGridView2. CreateFile appends to Data\yyyy-MM-dd.csv beside the program and writes a header first when the file is new. Slot_SaomaStart connects a scanner that is not connected, or always when restart is set. Saoma_CodeReceived fills the first empty code label on the scanner's side: scanner 1 covers CH1 then CH3, and scanner 2 covers CH2 then CH4.

I translate in place rather than adding English beside the Chinese. Two languages in every summary would be noisy, and they would drift apart the first time one of them is edited. The risk is losing precision. The phrase "其他显示代码" has to stay "another code is shown as the number", and the ordering in the scanner comment has to stay. Where a line grows too long I wrap it inside the summary instead of dropping detail.

The designer file is an exception. Its standard line "设计器支持所需的方法" is the usual designer boilerplate, so I leave it and put the layout description in English beneath it. The log, test-time and activation comments get plain translations of what they already state. None of this changes code, so there is no behaviour to test. The check is that the project still builds and the XML doc comments stay well-formed, with each summary properly closed.